The fee challan and result report code uses throwaway local names such as obj, t2, list3 and a for values that mean something specific: a challan's instalment details, a course's grade keys, formatted percentage and grade text. Anyone reading or changing the arrears-grid shading handlers has to work backwards to learn what obj holds, and the same value is named differently in each handler. Rename these locals to say what they hold, consistently across the report handlers, with no change to what any report prints or shades.

In this file two arrears-grid handlers do the same thing. Each finds the first ChallanInstallment entry whose challanid matches the current challan and takes its SMFeechallaninstdtls list. It converts e.Value to an int perioddtlid and shades grid fields 0 to 5 light gray when the list is non-null, non-empty and holds a matching perioddtlid. The list sits in a local called obj. The sibling handler for grdarears3 calls the same value t2. The comments already say the two handlers must stay in step, and different names make it harder to check that they do.

I'm naming the list installmentdtls everywhere. That follows the property it comes from and the perioddtlid naming next to it. I'm not pulling the lookup into a shared helper, even though the duplication suggests one. That would change structure in handlers that rely on challanid being set by grpstudentinfo_BeforePrint and on field order. A pure rename keeps the risk near zero. The grade report locals get the same treatment: list3 becomes gradekeys, and the two separate a strings become percentagetext and gradetext. The comment that mentions t2 by name has to change with it.

Behaviour must not change. The null check, the Count > 0 check and the Exists predicate stay exactly as they are, and so do the NaN-to-blank handling and grdgradescale.Visible. A test, or a side-by-side render of a challan with and without matching instalments, should show identical shading. A result slip should show identical percentage and grade text, including a blank percentage when both marks are 0.